In the store, bulk-buying a crystal-priced item such as Star mineral still uses coins. The quantity limit comes from coins, and coins are charged. Bulk purchases should be limited and paid in crystals, the same as a single purchase, so players are not charged the wrong currency.

Right now `bulkBtnPressed` sets the maximum as `moneyNum / itemPrice`, with no regard for crystal prices. A zero coin price would also divide by zero. The purchase callback calls `checkMoney` and `useMoney`, and it shows `noMoneyMsg` on failure. In `NumSelectDialogCtrl`, the PURCHASE limit likewise divides money. The total line always shows "G".

I'll apply the single-purchase rule everywhere. When `itemPriceStone > 0`, the limit divides `stoneNum`, the check and charge use `checkStone` and `useStone`, and a failure calls `noCrystalMsg`. Otherwise coins are used as before. The dialog gets the same branch, and its total line shows "C". I'm adding the same conditional in both places rather than redesigning currency handling, which keeps the change small.

The test sets 250 crystals and bulk-buys Star mineral (item 711) after pressing +10, which should clamp to 2. It asserts the digit display shows "2", that two of item 711 are held, that 50 crystals remain, and that money stays at 5000.